On the change approval page, anyone can save notes on an approval record that belongs to someone else. Approvals should only accept note edits from the user they are assigned to. Others should get a clear message and the dialog should close.

Long approval text in the list is also shown as markup instead of literal text, in both the button caption and the hover tooltip.

Dependency add and remove entries in the change audit log should record the person who made the change. Without these fixes, notes, display and audit history can't be trusted.

Today the comment-save handler reads the approval id from textIDH and passes it straight to ChangeDA.UpdChgApprovalCommt with the text from textCommt. Nothing checks who owns that approval, so whatever id the hidden field carries gets updated. I want to load the approval first with ChangeDA.GetChangeApprovalById. Then I compare its sys_username against Session["User"]. I reject the save if no row comes back, if the dataset or table is missing, or if the names differ. On rejection I show "You are not allowed to change notes." through ShowMsg, hide dialogInfo so the form doesn't stay open, and return before any update. I compare by stored username rather than trusting anything the page posts back, because the hidden id is the very thing that can't be relied on.

In the templated column, the raw value goes into btn.Text. When it is 30 characters or longer, only the first 27 plus "..." is used. The tooltip gets the full value with line breaks turned into "<br />". All of this lets markup in stored text reach the browser as-is. I'll HTML-encode the value before use. For the truncated caption I encode the substring and then append the ellipsis. For the tooltip the order matters: I encode first and only then replace newlines with "<br />", otherwise the breaks I insert would themselves be escaped. Truncating before encoding also avoids cutting an entity in half.

The dependency toggle writes audit rows with strUserId as the actor. That is probably the approval's user id rather than the person clicking. That person is in the parent page's session, so I'll pass ParentPage.Session["User"].ToString() for both the 'Created' and 'Edited' entries. The rest of the call stays as is. I still need to check whether other InsChangeAudit callers on this page have the same mix-up.

Tests should confirm that a non-owner's save is refused with the message and the comment is unchanged, and that an owner's save still works. Text containing angle brackets or ampersands should display literally, while multi-line tooltips still break. Audit rows should carry the session user.